The union member panel's promote button stays enabled for promotions the server refuses. The server caps promotion at rank 4, and the officer rank comes only by appointment. The button should match that rule, so players never get offered a promotion that just fails.

Today canPromote needs three things: the PromoteMembersId privilege, memberOfficer (the member's _memberUnionPos plus one) at most UNION_POS_OFFICER, and memberOfficer below the viewer's own unionPos. The server now refuses any promotion past R4 with UNION_INSUFFICIENT_PRIVILEGE, because the officer post is appointed, not earned by rank-up. Since the client checks the bound against the officer value, it still enables the button when the server will refuse. I'm changing that bound to UNION_POS_R4 and rewording the comment to say the post comes by appointment. The privilege check and the strict "below the viewer" check stay as they are. The effect is that a member already at R4 gets a grayed, untouchable button.

I won't drop the officer comparison and lean on the viewer comparison alone. That would couple the cap to the viewer's rank and not to the rule itself. I also don't know the enum ordering beyond these names, so it's worth checking that UNION_POS_R4 really sits just below the officer value and that unionOfficer's appointment path is handled elsewhere. The server test already pins the behaviour down: three promotions reach R4, and a fourth is refused and leaves the rank unchanged. A UI check should confirm the button is grayed for an R4 member.